Several tap recognizers in the restaurant screens have misleading names. The one on the phone label is called tapMail, the favourite one is just f, and the one on open days is called tapDiaCerrado. The names should match what each handler acts on, so readers aren't misled when maintaining them.

In this file the recognizer attached to lblTelefono is declared as tapMail. Its Tapped handler wraps its work in a try/catch that writes ex.Message to the console, and it is added only to lblTelefono's GestureRecognizers. The name points at email, which makes it look as if it belongs to a mail label. I rename it tapTelefono, following the tapWeb name used for lblWeb just above. The same mismatch exists elsewhere. In another file the favourite recognizer f, used on both logoFav and its wrapper stack, becomes tapFavorito. In the schedule code, tapDiaCerrado becomes tapDiaAbierto, because the comment says it is only attached to days that have a schedule.

These are pure renames of local variables. Handler bodies and attachment targets stay the same, so behaviour should not change. Other files in the set probably need a look for similar cases. There is no logic to test. The bar is a clean build, and a quick check that tapping the phone label, the heart and an open day still behaves as before.